When several sheets are exported in the same second, the temporary PDF file for one sheet's later slot can get the same name as another sheet's first slot (for example sheet 0 slot 2 and sheet 20). One overwrites the other, and the merged PDF ends up with wrong or missing pages. Every sheet and slot needs its own distinct temp file.

The suffix `i` starts out derived from the sheet pointer `j`. For the extra slots it is remapped to sentinel values such as 888888 or 999999 (for instance when `i == 333`). The file name is just that suffix plus a timestamp with second resolution. The sentinel-derived names of one sheet can therefore equal the plain `j`-based name of a different sheet within the same second. The timestamp cannot separate them, so one file overwrites the other. My fix is to give the plain case a leading 1: when `i` still equals `j`, it becomes `int.Parse("1" + j)`. That keeps slot 1 names in a separate range from the slot 2 and 3 names. I prefer this to adding more sentinel checks, because it removes the whole class of overlap instead of patching individual values.

The catch is the pointer restore later in the loop. It only resets `i` to `j` when `i` is one of the 8888/9999-family sentinels, and the new "1"-prefixed value is none of those. So I also need to reset `i = j` unconditionally at the end, or the next iteration would run with a bad pointer. A test should export 21 or more sheets within one second and check that every temp file name is unique and the merged page count is right. It should also check that sheet indexes with several digits still parse.